In the report page setup dialog, changing the page orientation updates the report's landscape setting immediately. Pressing Cancel leaves that change in place. Cancel should leave the orientation as the report had it, so that users can back out of an orientation change.

Right now cboPageOrient_SelectedIndexChanged writes _Report.Landscape as soon as the selection changes, and btnCancel_Click only sets DialogResult to Cancel. The doc comment on that handler even says Cancel does not revert it. So a user who flips the orientation and then cancels still ends up with the new orientation.

I could snapshot Landscape when the dialog opens, but the report already holds Page_Orient. It is probably not touched until OK, though I should confirm that against the OK handler and the selection handler. In Cancel I'll recompute Landscape as true unless Page_Orient equals the localized resource string "9106", which is probably the portrait label. The comment needs to say that Cancel now restores Landscape from Page_Orient. A test should pin down that selecting the other orientation and then cancelling restores Landscape for both starting orientations, and that OK still keeps the new value.